When files are dropped onto a new bordero and some of them are not recognised, nothing happens for those files. The user gets no chance to finish them by hand, so songs silently go missing from the bordero. We want a window of unrecognised songs to open. Each row should be prefilled from the file's tags or from its name in the form "Artist - Title". The composer should be looked up from the backend's catalogue. The user should then be able to add the completed rows to the bordero. That way every file they dropped ends up accounted for.

Today CleanupHelper.Release disposes anything disposable except a Window. Closing the unrecognised-songs window would therefore dispose what it held. That window still reads its list after closing, when its rows are added to the bordero, so disposing or emptying the list is wrong. What the window really holds onto is its data context. So Release should clear DataContext on a StyledElement and leave everything else alone. The doc comment needs to say the list is kept.

The unrecognised-songs window refers to several names that this namespace lacks. It needs ObservableRangeCollection under Renrozo, which I derive from the MyClasses one rather than copying it. It needs an ObjectReleaser, which just forwards to CleanupHelper so there is a single rule for release. It needs BorderoSong and BorderoTableRowModel in Models.Views. The row model builds from a file path: it sets FileName from the path, title, artist and composer from the 뙍.뗼 helpers, and marks SongInsertType.File. The unclear helper names are what I have for reading tags and falling back to the file name. Artist and composer default to empty when those helpers return null. The composer lookup is NotRecognizedSongsContentDialogController. Deriving it from 똜.뙨 gives me SignInRecognitionAsync and the recognition client, and it asks AddNew with ContentKind.Brano. Signing in first matters, because the lookup may run before any recognition session has started.

Elsewhere, the recognition service raises FilesUnrecognised when progress reports unrecognised files. AddSong is also exposed so hand-completed rows go through the same duplicate check on title and artist. The test should drop an untagged file named "Ignoti - Notturno" whose audio is not in the catalogue. It should wait for the owned window and check that its single row reads Notturno, Ignoti, Eva Nota. Then it clicks AddToBorderoButton and sees the song in the bordero with the composer filled in. The existing tests should first wait until no earlier recognition is still running.